A creature with no visual child, such as a bare object with just a FishSwimmer, should still swim away from where it starts while the swim wobble plays on the creature itself. Today the wobble on that transform probably fights the movement applied by the creature's own scripts.

The swim motion computes smoothed pitch, roll, yaw and bank angles plus a smoothed offset, then applies them on top of a stored base pose, _baseLocalPos and _baseLocalRot, on visualRoot. When there is a visual child, the base is a resting pose that nothing else touches, so that works. When visualRoot is the creature's own transform, the base is probably captured only once. Each frame the wobble then writes the old base back and erases whatever the swimmer did to position or rotation. The creature stays near its start.

My fix: only when visualRoot == transform, rebuild the base each frame before smoothing. The base becomes the current local position less _smoothOffset, and the current local rotation times the inverse of last frame's Euler wobble. This keeps the scripts' movement and removes only our own contribution. That inverse has to match how the wobble is composed when it is applied, so I need to check that. I am not making the base a one-time snapshot or skipping the wobble for bare creatures, because the wobble should still show. The child case stays as it is. The test should create a bare FishSwimmer at home, step the engine, check that it gains a CreatureSwimMotion, and check that it ends up more than 1 unit away horizontally.